In the page-name filter handler, the result of the partial-name lookup is held in a variable called `ret`, which says nothing about what it contains. Give it a name that makes clear it holds the matching page names, so the handler reads plainly. Behaviour should stay the same.

The handler calls GxWikiServices.Instance.GetByPartialName with m_item.Server, the text in tbFilterPageName, 0 and 50, and gets the statuses back through the out parameter wss. It walks wss, and when it finds the first status whose ErrCode equals ErrorCode.NONE it passes the result to LoadPagesToList and stops looping. EnableFilter runs in every case. The only problem is readability. The result sits in `ret`, so a reader has to trace it down to LoadPagesToList before seeing that it is a page-name list. I'll rename it to `pageNames`, which matches how it is used.

Nothing about the logic changes: the same arguments, the same status check, the same early break and the same unconditional EnableFilter. The variable is local to the handler, so no other code is affected. The existing comment already describes the control flow and stays accurate. No new test is needed beyond confirming the build and that filtering still fills the list when a status reports NONE.